Code that builds map searches and results wants to name the search kind more precisely: an omnibox search of every kind, a street address, a geocoder place, an entity by name, or a map point of interest. `MapSearchType` has no such names today. They should exist without changing how results are grouped and displayed.

Today `MapSearchType` has only a few broad members, among them `Others`, `Location` and `Entities`. Anything that checks a result's kind, such as the search page's template selector, compares against those values. For example, a result whose type is `Location` gets the location row and everything else gets the entity row. Callers that want the finer names (`All`, `StreetAddress`, `LocationOfInterest`, `Name`, `Poi`) have nothing to use. I could add them as new distinct values. But then a street address result would not equal `Location`, and every comparison like the selector's would need updating, or it would quietly fall through to the entity row.

So I will make each new name an alias with the same value as an existing member. `All` maps to `Others`, `StreetAddress` and `LocationOfInterest` map to `Location`, and `Name` and `Poi` map to `Entities`. That way existing checks keep working unchanged. There are some catches. A switch can't list an alias and its base as separate cases. `ToString` or name-based serialization may return either name for a shared value. I still need to look at whether anything parses or prints these names. Tests should pin the value equalities, and check that the selector picks the location template for a `StreetAddress` result and the entity template for `Poi`.